The About dialog takes its product and company names from the application-wide values, but it takes the version, copyright and description from the assembly that contains the dialog. When these two sources differ, the dialog shows a mix of information. All fields, including the window title, should come from the assembly that contains the dialog, so the About box describes one product consistently.

In its constructor the dialog sets the title and the product label from Application.ProductName, and the company label from Application.CompanyName. Those values are probably resolved from the entry assembly, or from fallbacks when its attributes are missing. The version, copyright and description come from oAssembly, which is Assembly.GetExecutingAssembly(). If the dialog runs inside a host whose entry assembly is different, or one that has no product or company attributes, the name and company will not match the rest of the dialog. I will read AssemblyProductAttribute and AssemblyCompanyAttribute from oAssembly. I will also use Attribute.GetCustomAttribute for copyright and description instead of indexing GetCustomAttributes(...)[0], so all four lookups follow one pattern. The title is built from the product label after that label is set, so the title and the label cannot drift apart.

A missing attribute still fails. GetCustomAttribute returns null there, so the cast-and-property access throws where the old index would have thrown. The project's assembly info probably needs a check to confirm it declares product, company, copyright and description. A test should construct the dialog and assert that the title, product, company, copyright and description match the attributes on the dialog's own assembly.